The echo spawner uses unclear field names, `start` and `timebtspawn`, and keeps an unused local cast of the spawned object. This makes the timing logic hard to read. Rename things so intent is obvious, and drop the dead variable. Spawn behaviour stays the same.

EchoEffect keeps two timing fields. `start` is the 2-second interval, and `timebtspawn` is a countdown that begins at 0. Update spawns an echo at once on the first frame. It then resets the countdown to the interval and subtracts Time.deltaTime each later frame until the count drops to 0 or below. The name `start` reads like a Unity lifecycle method, and `timebtspawn` is cramped. I'll rename them to `startTimeBtwSpawns` and `timeBtwSpawns`, and I'll update the comment that mentions the old field name. The `(GameObject)` cast into `instance` is never read, so a bare Instantiate call does the same work.

This is part of a wider naming cleanup that also touches the chest and language scripts. Both fields are private, so no other script should depend on them, though serialized data is worth a quick check. `echo` stays public and unchanged. A test should confirm one spawn on the first frame, then one spawn every interval.